Several scripts carry casts that do nothing, such as a second float cast on the divisor when the dividend is already a float. Others cast a Vector3 to Vector2 or Vector3 where the implicit conversion covers it. These clutter the code and draw analyzer warnings, so they should be removed without changing behavior.

In UpdateHealth the lerp factor for the sprite color and the smoke emission rate is computed as (float) health / (float) maxHealth. Once health is cast to float, the division is already floating-point, because C# promotes the int divisor. The second cast adds nothing, and the factor comes out the same whichever way it is written. I'm dropping the divisor cast and keeping the dividend cast. Removing both casts would turn it into integer division, which truncates to 0 below full health. Both the red tint and the emission rate would then be stuck at one end of their ranges.

The same cleanup covers the laser vertex lerp in Goat, the position assignment in PathNode and GetPlayerPosition in Trap. The last two probably depend on Unity's implicit Vector2/Vector3 conversions, which I should confirm. The visible result should not change. A quick check is that the tint and smoke at half health look as they did before.